In EncodeforFSX, the MaximumSurfaceWindSpeed option is looked up and converted twice in a row, once to clamp the sustained wind and again to clamp the gust. Tidy this so the limit is read once and applied to both. Clamping behaviour must stay exactly the same.

EncodeforFSX clamps wx.WindSpeedKT and wx.WindGustKT to an upper bound taken from ASXEngine.ASXOptions. Each clamp calls options.Item("MaximumSurfaceWindSpeed") and wraps it in CInt. The option is fetched and parsed twice for one value, and the two nearly identical expressions make it harder to see that both winds share one ceiling. I'll read the option once into a local, maximumWind, and use it in both Math.Min calls. The result is the same whenever the option returns the same value on both reads. I could pull out a helper or do the same for the visibility and cloud-layer options, but those each read a single option or already combine two different ones, so a local only helps here.

On edge cases, a missing or non-numeric option now fails at the single CInt rather than at the first of two. The gust can still end up below the clamped speed if it was already lower, and I'm not changing that. A test should pin down that with a limit below both values, both come out equal to the limit, and that values under the limit pass through unchanged.